A TMC5130a stage cannot be selected or saved in the app's motion controller config today. It should be a supported controller type whose default serial framing is newline-ended with no start delimiter, and it should survive saving and reloading. Otherwise, users with this hardware cannot configure it.

Today the MotionControllerType enum stops at WMC2A_BLDC. The config factory switch throws for any value it has no case for, and so does the switch that builds the stage. A Stage_TMC_5130a class already exists, but it only has a constructor that takes a port, and its Init never sets DelimiterUtils from the config. I am adding a config class that derives from MotionControlConfig_ALLMotion, so the serial-config switches can cast it to MotionControlConfig_Serial. Its constructor sets DelimiterTxEnd and DelimiterRxEnd to newline and leaves the start delimiters unset. It also needs an XmlInclude on the abstract base, or deserialization fails. I am also adding the enum value, the factory cases, and a parameterless stage constructor.

The test should pin down the round trip. The loaded object must be of the concrete type and report TMC_5130a. DelimiterRxEnd must come back as exactly a single newline, and DelimiterTxStart must stay null. This also checks whether XML deserialization appends to the constructor's default list or replaces it.